Opening a table or a view from a connected database session should show its rows in a page of their own, and today that page cannot be built: nothing sets it up. Users need a grid that reads and edits rows, with tools to refresh, open the design, add and delete rows, and apply or discard edits. They also need a typed WHERE filter, filter and sort panels, column choice, paging with a choice of page size, and a live-refresh option. A view's page should not offer Design, and the page should say when the session is not connected.

The rows page already has much of what it needs. It holds fields for its tool buttons, the filter box, the foot's paging controls, the page-size list, the grid, the filter and sort panels, the live timer and the tooltips, plus the ordering list. It also has a small helper for foot buttons. Its handlers and helpers are presumably elsewhere in the partial class, but nothing takes a table path and puts all of this together. Without a constructor the page cannot be opened from the database view. So I am adding one that takes the view, the app services, the TablePath and whether it is a view, and that passes the view, the services and the table's database to the DatabasePage base.

Most of the constructor is wiring, and I keep the order deliberate. First I store the path and the view flag and make the three fonts the grid's formatting probably draws with: italic, bold and strikeout, all from Ui.BaseFont. Then I fit each tool through ToolRow.Fit with its label and icon. I lay the bar out in three groups separated by gaps (refresh and design; add, remove, apply, discard; filter, sort, columns and the WHERE box) and let the WHERE box stretch. Design is shown only when the page is not a view, since a view has no table design to open. The placeholder tells the user that Enter applies the clause.

The foot docks to the bottom, Ui.Px(30) high. It fills the size list from Sizes, formatted with thousands separators and followed by "rows". The grid runs in virtual mode so only the cells on screen are asked for through CellValueNeeded, and edits come back through CellValuePushed. I keep the grid from adding, deleting or resizing rows itself, because new and removed rows go through the page's own buttons and pending-change tracking. Cells are selected one at a time, copies include headers, and editing starts on a keystroke or F2. I attach the formatting, row marking, edit, validation, click, dirty-state, header-click and data-error handlers, set the context menu, and hook TypeToFind.

A tempting shortcut would be to bind a DataTable and let the grid manage rows. I avoid it: paging, server-side WHERE filtering and an all-or-nothing apply all argue for the page owning its rows and feeding the grid on demand, and the existing ValueAt source and pending-change handlers already assume that.

Docking order matters in WinForms. I add the grid first and the bar last so that the bar, the foot and the two top panels claim their edges and the grid fills what remains. The filter and sort panels start hidden at Ui.Px(130) tall, and Stack then arranges them. The live timer starts at LiveSeconds[1] seconds, and BuildLive and BuildSettings build the live-view and settings parts. The tooltips name the shortcuts (F5 and Ctrl+S), and I should confirm those keys are actually handled by the page. At the end, Tell updates the paging text, and the page says "Not connected." when the view is not connected, or nothing otherwise. Reading the rows presumably happens once the view reports that it is connected.

A test should pin down several things. A page built for a view hides Design and one built for a table shows it. The size list has one entry per Sizes value. The grid is virtual and refuses user-added or user-deleted rows. A page made while disconnected shows "Not connected." Clicking each tool should reach its handler, and a docking check should show the grid filling the space between the bar, the panels and the foot.